The phone-verification mask's helper class is named `er`, and several menu handlers carry positional names like `ReiterSieben` or `AbschnittAcht`. These names say nothing about what they do, which makes the code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this spot, when `Vorschau` is set, the mask has neither broker nor catalog. It builds a twin of type `er`, fills in `app`, `katalog`, the two buttons, `zustand`, `nummer`, `codeHinweis` and `code`, and wires `CodeSenden_Click` and `CodeBestaetigen_Click` to the buttons. The name `er` is unclear. The class is really the phone-requirement form, so I'm renaming it to `Telefonpflichtformular`. The comment names the type, so it needs updating along with the constructor call.

The class is partial and declared in more than one file, including the Avalonia one. Every declaration has to get the same name, or the parts stop being one class. I'm also renaming the unclear locals there, `kataTok` to `abgelaufen` and `sitz` to `frist`, and giving the positional menu handlers names like `HilfeOeffnen` and `VerlaufZeigen`. The numbers passed to `EinstellungenOeffnen` and `ReiterGewaehlt` stay as they are. Whatever binds these handlers by name, probably menu markup or other callers, still needs a look. The build is the main check. A test should confirm that preview clicks still reach the twin's handlers.